The codebase is full of redundant conversions. It calls ToString on values that are already strings, such as exception messages and ListView subitem text. It also casts values to int that probably already have a compatible type. This noise makes the AutoCAD plugin harder to read and review. It should be cleaned up without changing any behaviour.

In this file, the legend export loop builds each DADOS row. It formats the colour as "R,G,B" and then appends SubItems[1] through SubItems[4] with Text.ToString(). Text is already a string, so the call does nothing. The AutoCAD exception handler that shows the message and aborts the transaction calls ex.Message.ToString(). That is also a string-to-string no-op. I drop the extra calls and leave the order of DADOS entries and the tr.Abort/return flow as they are. One small edge: Text.ToString() would throw on a null Text, but ListViewSubItem.Text is probably never null, so I expect no behaviour change.

The same pattern repeats in the sibling handlers across the other files, so I apply it there too. Nearby, (int) casts look redundant: on TypedValue.TypeCode when compared to 1000, and on Count when assigned to the progress bar Maximum. I still need to confirm TypeCode compares directly to an int literal and that the comparison keeps its meaning without the cast. A test should check that the exported legend file content and the error dialogs stay the same.